The push-message handler for the OPEN_LOCATION, OPEN_URL and OPEN_BROWSER actions is cluttered with redundant string casts on the action content. These add noise and probably trigger "unnecessary cast" hints. The same kind of cleanup is needed in other files too. The wanted outcome is simpler, easier-to-read code with exactly the same behaviour for null, empty and valid content.

In the message-action switch, each of the three branches first checks `_actionContent is string` and then casts `_actionContent` to string. It casts again for `string.IsNullOrEmpty`, for `AppController.instance.OpenLocation`, for `ShowURL`, and before calling `Trim()` to build `url`. Those casts only compile away cleanly if `_actionContent` is already declared as a string. I still need to confirm that declaration before dropping them, because if it were `object`, removing the casts would stop the file from compiling. Assuming it is a string, every cast is a no-op and can go with no change in meaning.

I'm keeping the `is string` test as it is. With a string-typed variable it behaves like a null check, and `IsNullOrEmpty` covers null anyway, but I want this pass limited to casts. The logging branches for null content stay the same, and so does the `Trim()` step feeding `ExpressionEvaluator.instance.IsValidExpression`. Similar redundant `(int)` casts on an already-int loop index are being removed elsewhere in the same sweep.

Tests should pin down unchanged behaviour. For each of the three actions, null and empty content should hit the warning path. Valid content should still open the location, show the URL, or trim and evaluate the browser URL.